The module settings base class gives the module manager too little to work with. Other code cannot read a module's type. A module has no short description and no colour for its box in the module manager, and a chosen colour is not saved with the desktop. To hide a property from the property grid, a module must edit the masked list by hand, which can leave duplicate entries. Nothing marks properties that use their own component-model attributes. A module also has no chance to write state it keeps elsewhere into its settings before the desktop is saved.

Today the base class keeps `moduleType` as a protected field only. It exposes `Name` through the settings list, and `SetDLLInfo` seeds only "Name" and the assembly name. `MaskedAttributes` is a public list that derived modules fill directly, so hiding the same property twice adds it twice. I want read-only access to the type for outside code, so I'm adding a `ModuleType` property with a protected setter. `Description` comes from `SetDLLInfo` each time, so a plain field is enough and it does not need to be persisted. `ModuleRectColor` is different: the user may change it, so it goes through `GetValue`/`SetValue` like `Name` and is saved with the other settings. `SetDLLInfo` seeds it with `Color.Empty` so a module that never picks a colour still has a defined value. Older saved desktops lack the key, and the `CheckSettings` call covers them the same way.

I'm adding `MaskAttribute` next to `MaskedAttributes` and `SetAttributeCustom` next to a new `CustomAttributes` list. Both skip names already present, so derived modules can call them freely. I considered leaving modules to edit the lists directly, but then the duplicate check would be repeated in every module. Every new property gets `[Browsable(false)]` so none of them shows up in the grid as a module setting. The grid-building code still needs a look so that names in `CustomAttributes` are shown from their own attributes rather than an `HMIPropertyAttribute`.

`SettingsPersistance` is an empty virtual hook. Whatever saves the desktop has to call it on each module first; I need to wire that in and check where saving happens. Tests should pin that `ModuleRectColor` defaults to `Color.Empty` and survives `GetObjectData` and deserialization. They should also check that calling `MaskAttribute` or `SetAttributeCustom` twice leaves one entry, and that `ModuleType` returns what the derived class set.